The lookup tables in the enum extension class have names like deviceElementTypes1, deviceElementTypes2 and deviceTypes2. These numbered suffixes say nothing about which way each table maps, so readers have to open the initializer to learn whether a table goes from enum to string or from string to enum. The tables are public static and tests read them directly, so the names are part of what callers see. Give each table a name that states its direction, and keep the mappings and lookup behaviour exactly as they are.

The extension class keeps three public static dictionaries. deviceElementTypes1 maps EnumDeviceElemtType to its lowercase name, such as "none" and "int". deviceElementTypes2 is meant to be the inverse of deviceElementTypes1. deviceTypes2 maps strings such as "invalid" and "unknown" to EnumDeviceType. ToStr, ToEnumDeviceElemtType and ToEnumDeviceType index these tables directly. An enum value missing from a table, or a string in the wrong case, throws KeyNotFoundException. The comments in those methods already have to explain which table is the inverse of which, and that shows the names are failing to say it.

I am renaming them to deviceElementTypeNames, deviceElementTypesByName and deviceTypesByName. The "Names" and "ByName" pattern tells the reader the key and the value at a glance. I am not adding wrapper accessors or making the fields private. Tests already enumerate EnumExtention.deviceTypes2.Keys directly, so the table has to stay public, and hiding it would be a separate decision. The contents and the indexing behaviour stay the same, including the exact, case-sensitive lookup that throws instead of falling back to unknown or invalid. The method comments only need their table references updated so they still say a new enum member needs entries in both element tables. This belongs with the other naming cleanups in the same area, such as SetConnectionP2Ip becoming SetConnectionPeIp and m_mapInteface becoming m_mapInterface.

Because the fields are public, every outside reference breaks at compile time, which is what I want. The test that iterates deviceTypes2.Keys has to switch to deviceTypesByName. Other callers in the solution probably reference these fields too, and I still need to search for deviceElementTypes1, deviceElementTypes2 and deviceTypes2 to catch them. The compiler finds any that remain, so the search mostly confirms nothing is missed. Reflection or string-based access would not be caught that way, but that seems unlikely for these tables.

The existing round-trip test is the one to keep. Every EnumDeviceElemtType value should survive ToStr followed by ToEnumDeviceElemtType. Every key in deviceTypesByName should survive ToEnumDeviceType followed by ToString. Spot checks such as EnumDETIpLocation mapping to "iplocation" and "virtual_mpls_cloud" resolving to EnumDeviceType.virtual_mpls_cloud should still pass unchanged, showing the rename altered no data.